In the CSV data selection dialog, pressing the mouse in the empty area below the rows of either list crashes the dialog if no row has had the focus yet. The click should simply be ignored. It should also be covered by the mail import test.

In the mouse-down handlers of SelectCsvDataDlg, each list checks listview.FocusedItem.Index >= 0 before it records mouseDownPoint to start a drag. FocusedItem is probably null until some row gets the focus. A click below the last row before that point then dereferences null and throws. The index comparison alone can never catch this. I'll guard both handlers with a null check ahead of the index test. I'm not switching to a hit test on the click position, because that would change the meaning of the existing "was the focused item clicked" logic. The null check only stops the crash. Both lsvCsvData_MouseDown and lsvAddress_MouseDown share the same pattern, so both need the fix.

The mail import test should pin this down. Before MapMails runs, it should invoke each private handler by reflection. It passes a left-button MouseEventArgs at a point near the bottom of the client area, below the rows, while nothing has the focus. The test then checks that no messages appear and that the dialog still ends with OK.